The two constructors of this review-result group link class set the table name to "USEREVRESGRPLINK" and then build their key column references by reaching for the table name through the ReviewResultGroupLinkBase type. The key columns should use the table name of the object being constructed. That way they stay consistent with the name just assigned and keep working as the table-name field's ownership is reworked in related files.

Each constructor assigns m_sTableName = "USEREVRESGRPLINK" and then adds two DBRef key columns, FILTERGRP and REVRES. Both are built from ReviewResultGroupLinkBase.m_sTableName instead of the field the constructor just wrote. That qualified access only makes sense if the field is static on that type, which ties every key column to one shared value rather than to this instance. Other files change alongside this one, probably making the table name per-instance or moving where it is declared. If so, the type-qualified form either stops compiling or reads the wrong value.

The fix is the plain m_sTableName in all four DBRef calls, matching the assignment a few lines above. I'm not adding a new constant or repeating the string literal, because that would duplicate the name in a second place. The ParentLinkages entries use literal table names for the parent tables and don't need to change. I still need to check the base class and any other subclasses for the same qualified pattern. A test should build both constructor variants and assert that each key column's table is "USEREVRESGRPLINK" and its columns are FILTERGRP and REVRES.